When the extracts form opens Pregeo's extracts folder, the list stays empty even when PNG extracts are sitting in it. The folder name is built with backslashes (drive plus "\pregeo\Estratti", upper-cased). Wherever that form of path is not taken as a folder path, the existence check fails quietly and nothing is listed. The Pregeo entry and the command-line pick of an extract by base name are then useless there. The Pregeo folder should list its PNG extracts like any other folder, and the tests should prove it rather than expect an empty list.

Today Form9 fills ListBox1 by first checking IO.Directory.Exists(Label1.Text), then walking IO.Directory.GetFiles and keeping names whose upper-cased extension is ".PNG". Label1 for Pregeo is "C:\PREGEO\ESTRATTI", built from DrivePregeoProg and backslashes. Where the backslash is not a separator, that string names no folder: Exists returns false, the loop is skipped, and the count reads zero. PregeoEstrattiApreLaCartellaDiPregeo even asserts Assert.Empty on the items, so the test locks in the failure.

I'd rather not rewrite how Form9_Load and the menu build the name, because the backslash form is used widely. I'll enumerate with the VB Dir function on Label1.Text & "\*.PNG", looping until it returns "". I expect Dir to handle the backslash path and to return "" for a missing folder, so no separate existence check is needed. Two things still need a look: whether the "*.PNG" pattern matches lower-case extensions the way the old UCase comparison did, and the fact that Dir keeps shared state, which is fine here because nothing else calls it inside the loop. Form6 splits folder names on a literal "\", which is probably the same problem, so that split should use IO.Path.DirectorySeparatorChar.

For tests, Estratti takes an optional folder so the fixtures can be written into "C:/PREGEO/ESTRATTI" relative to the working folder. The base-name test then opens the form on UCase(DrivePregeoProg & "\pregeo\Estratti"), exactly as the form names it. The Pregeo folder is shared between tests, so a fixed index is unreliable. That test should assert the selected item equals Secondo & ".PNG". The menu test should copy in a uniquely named PNG and assert the list contains it.